Geocoding replies give latitude and longitude with '.' as the decimal separator, but on machines with a culture such as Spanish, where ',' is the decimal separator, the coordinates come out wrong. The same reply should give the same coordinates under any regional setting.

Once EsGeoLocalizador accepts the reply, the code reads p.Grupos[2] and p.Grupos[3] with Convert.ToDecimal using no provider, so the current thread culture decides. The comment above that block already admits that '.' counts as a decimal point only where the culture uses it. Under es-ES, '.' is the group separator, so "40.4168" probably parses as 404168 rather than failing. That gives silently wrong coordinates. The response code and precision code are plain integers and are unaffected by culture.

The fix is to pass CultureInfo.InvariantCulture to both decimal conversions, because the reply format is fixed and does not depend on where the process runs. Changing the thread culture instead would leak into the rest of the application. I also reword the comment so it describes the new behaviour. The test should set CurrentCulture to es-ES, run a reply such as "200,4,40.4168,-3.7038", assert 40.4168 and -3.7038 exactly, including the negative longitude, and restore the original culture in a finally block.